The bill-type filter here is wired up with `Setup(...).ConfigureGrid(...)` and `Initialize()`. The other billing screens bind their lookup panels with one source/configure/refresh sequence. This filter should follow that same sequence so it loads and lays out the way the rest do.

Right now `allBillTypesFilter` gets its relation, caption (`ResourceStrings.GetString2(17694)`) and `SortBillTypes` sort delegate through `Setup<BillTypeDTO, BillTypeEditor>`. It then chains `ConfigureGrid` with `SortBillTypesByCodeName` and calls `Initialize()`. The other billing screens that bind bill types, payers and clients are moving to `SetSource<...>(...).Configure<...>(...)` followed by `RefreshLayout()`. Those screens already use `Configure` and `RefreshLayout`, and they replace older calls such as `Bind`, `BindLoader` and `BindSource`. This filter would be the one caller left using a different set of calls, so I switch it to the same three.

The arguments stay the same: the relation with its optional `Id` from `RowLimit` and its `ListIds`, the caption, and both delegates. Only the method names change. I still need to check that `RefreshLayout` does everything `Initialize` did for this control. That includes the first load, not just redrawing the layout. A test should confirm that the filter still lists bill types sorted by code and name, and that setting `RowLimit` still applies.